If TABLEAUDIT lists a table whose entity has no Adduid/Updateuid stamp columns, loading the audit rules should skip it, not register referential-integrity rules against those missing columns. Such a table, SITEPROFILE for example, should still load normally.

Right now AddAuditReferentialIntegrityRules walks every TableAudit entry and skips only entries with an empty TableName or no mapped entity type. Every other table gets two IMPLEMENT_RELATEDTABLEEX rules, one for TableName + "Adduid" and one for TableName + "Updateuid". That assumes every audited table carries the stamp columns. A row for a table like SITEPROFILE breaks the assumption, and the rules then reference columns that do not exist, which probably makes loading the rules or later entity access fail. I resolve the entity type once and ask GetColumnInfoCollection(type).ResolveProperty whether the Adduid column maps to a property. If it does not, I skip the table. I check only Adduid and assume the two stamps always come as a pair. I reword the doc comment to match the new behaviour.

For tests, the existing VENDOR test should update the seeded TABLEAUDIT row instead of inserting and deleting it. It should also reset TableAuditType to 0 and reload the rules afterwards. A new test should insert a SITEPROFILE audit row, reload the rules, and check that SiteProfile.Get("DEFAULT") still returns its SiteName. It should also confirm that a new vendor starts with an empty AuditHistory.